The main menu buttons are meant to open in a cascade, each waiting according to its index and then growing in, and to shrink away when hidden. Nothing covers this timing, so a regression in the stagger or scaling would go unnoticed.

UIMainMenuBtnComponent already exposes StartOpenAnimation and StartHideAnimation, both taking an index. The component does not change here. The gap is that no test pins down how the index turns into a delay, or what scale the button has at each stage. I am adding a fact to WidgetTests that drives the component through EngineLoop, the same way the existing widget tests do. It starts from EngineLoop.Reset, and the GameObject starts inactive, which is how the buttons probably sit before the menu opens.

The test should check four things. Starting the open animation activates the object at once. During the delay for index 2 (0.2 s, then a 0.2 s grow), the scale stays at Vector3.zero. After enough further steps it reaches exactly Vector3.one. Hiding with index 0 returns it to zero. I need to confirm EngineLoop's per-step time so that 5 steps fall inside the delay and 15 steps cover both the delay and the growth. I also need to confirm that the final scale is set exactly and not left just short by interpolation.